ScoreDialog and MsgBubble each carry their own private coroutine for "wait, then hide, then run the callback". This is the same logic copied across components. It should be consolidated into one shared way of delaying an action. That keeps timed-hide behaviour consistent and the components smaller.

Right now ScoreDialog's show method stops all coroutines, sets the header and label text, and starts a private HideAfter coroutine. That coroutine yields a WaitForSeconds(duration), then deactivates the game object and invokes onDone if it is not null. MsgBubble has a near-identical HideAfter that calls Hide() instead. I want both to call a shared extension, WaitAndExecuteAction(duration, action), on the MonoBehaviour. The hide-plus-callback then becomes a lambda, and the IEnumerator and the System.Collections using can go.

The StopAllCoroutines call stays in ScoreDialog. I'm relying on the helper probably starting its coroutine on this MonoBehaviour, so a second show still cancels the pending hide. I need to confirm that in the helper. Otherwise an earlier timer could hide a freshly shown dialog. A test should show the dialog twice in quick succession. It should check that only the later duration hides it and that onDone fires once per completed wait, with a null onDone tolerated. The same check applies to MsgBubble.